On the purchase order screen, printing sends the order through the print dialog and preview as a generic report. The user gets report layouts and settings instead of the ones set up for purchase orders. Separately, the broker field's keypress lookup does nothing: typing in the broker box never brings up the lister. The purchase order should print as a purchase order, using its own layouts. Typing in the broker field should trigger the lookup again, the way the field is meant to work.

Right now the print routine in xtraPurchOrder builds printddialogfrm with PRINTMODEL.REPORT. It then hands the same REPORT model to frmPreview.Print. So the dialog and the preview both treat this as a generic report, even though the data comes from "btrans" for a purchase order. I'll switch both places to PRINTMODEL.PURCHASEORDER. Both have to agree: if only the dialog changes, the layout the user picks would be read under one model and printed under another. Other forms are moving to specific models in the same way, such as PURCHASEINVOICE, SALEORDER and BARCODE. That makes a dedicated model the consistent choice here. Adding a special case inside the generic REPORT path would be the wrong fix.

The broker problem is simpler. TXT_BROKER_KeyPress has the right signature, but it has no Handles clause. Unless it is wired up somewhere else, which still needs a look, the event never reaches it. Adding Handles TXT_BROKER.KeyPress connects it. I need to make sure the handler isn't also attached with AddHandler anywhere. If it were, each keypress would open the lister twice.

The early return for a pbillid of 0 stays as it is. The InvoiceCaption "RETAIL INVOICE" also stays; it looks odd for a purchase order, but it's outside this scope. To test, print a purchase order and confirm the dialog offers purchase-order layouts and the preview renders with them. Then type a letter in the broker field and confirm the lister opens exactly once.